In the setlist menu's view refresh, the local variables are named num and flag. That makes the loop that fills the visible rows hard to follow. It is not clear that one value walks through the songs in the library while the other records whether any row got filled, which decides whether the panel is shown. I want these locals to have names that say what they do, with no change in behaviour. Menu code like this is hard to review or change safely while the names hide what they mean.

RefreshView in SetlistMenu starts a counter from the field ʻʳˀʼʿʽʹʲʼʾʷ and loops over textObjects. For each row it fills, it builds the label from the song's name, then a speed tag like " (N%)" when the value differs from 100, then " - " and the note when the note is non-empty. It also writes the one-based place number into placeTexts, moves the counter forward and sets a boolean. After the loop, ShowPanel is called only if that boolean is true. The counter is really the current song index and the boolean means "at least one row was shown", so I'll rename num to songIndex and flag to anyShown.

I'm keeping this to a pure rename and leaving the ternaries and the string building alone, even though they could be split up. Restructuring the expression would invite subtle changes to when the speed tag and note appear. The field and library member names are unclear, and I'm not touching them here because they are likely referenced from other files. The same style of cleanup is happening in other menu code, such as InGameSettingsMenu, ScrollBar and ConfirmationMenu, so this fits that pass.

Every use of the two locals has to be renamed consistently: the library index lookups, the place number, the increment, the assignment of the boolean and the final check. A test should pin down that the labels, the numbering from the starting index, the blanking of rows past the visible count, and whether ShowPanel is called all behave exactly as before.